Objects placed in a scene through the scene addressables component have no test showing they come back as real spawned copies of their prefab where the scene saved them. The component also reaches world and static data through older access points. It should use the current world data and static data managers, and a test should show that the saved objects actually spawn and that world data is marked changed.

Today SceneAddressables takes its sector from CellStreamPersistentSystem.Data and loads entity types through StaticScriptableObject.Instance. That probably keeps it apart from the DataManager-owned WorldData that the rest of the game and the test harness use. I am switching those calls to WorldData.Get() for UseSector, SetDirty and ReleaseSector, and to StaticDataManager.Instance for LoadImmediately and LoadAsync. I am doing this instead of wrapping the old system, so the test only needs to set DataManager._instance with a fresh WorldData. UseSector asks SectorSpawner.Get() for the virtual sector index, so I still need to check that this resolves in the harness.

The test registers a "crate" prefab with both AssetLinks and the Addressables stub. It gives SceneAddressables one entry with a placeholder object and a saved position, then runs a few engine frames so the async spawn can finish. It should confirm four things: the entry's sceneObject is now a new instance, not the prefab itself; the instance stands at the saved position; the placeholder is destroyed; and WorldData is dirty. The DataManager instance is reset in a finally block so other tests are not affected. The test file also needs the TalneRex.Data, Manager and Streaming usings.